Two helpers mishandle certain attachment names. ConvertFile2FolderName should return the base folder unchanged when the date part is not six digits, such as "Monthly_Summary_final.htm.gpg". FixName should leave a path alone when its only space is in a folder name, not the file name.

ConvertFile2FolderName already falls back to the base folder when there is no underscore or when the date part is too short. A name like "Monthly_Summary_final.htm.gpg" has a part long enough to pass a length check, but it is not a date. The guard probably checks length only, so this name slips through into date parsing. I'd make the guard require exactly six digits and fall back otherwise, rather than catching a parse failure afterwards. FixName returns a name with no space unchanged, but it probably looks for spaces across the whole string. That means a space in a directory such as "Mail Attachments" triggers renaming. It should look only at the file-name part of the path.

The tests should pin both fallbacks. ConvertFile2FolderName with "Monthly_Summary_final.htm.gpg" and c:\ should return c:\. FixName with c:\Mail Attachments\06-28-10\report should return that same string. The existing cases must still pass, including "00001_Transaction_Report_062810_1904.htm".